The theme-gathering and tag-handling code is hard to read because its names mislead. A single file path is called `files`, loop items are called `VARIABLE`, and split results are called `temptags` even where they are not tags. The underscore is written as `char.Parse("_")`, and some one-use temporaries add clutter. I want these names to say what they hold and the small helpers to be shorter, so the next person can follow the tag and button rules. The behaviour must stay exactly the same: the same files, buttons, tags, tag numbering and enable state.

Theme gathering walks the sound-FX folder and each of its subfolders, then walks the pattern-of-life folder. For each sound-FX path it builds an `sfxfile` with a button name, tags, file name, full path and QSYS path, and each pattern-of-life entry gets the same fields without tags. Each loop calls its variable `files`, although the loop over `Directory.GetFiles` hands back one path at a time. The helpers repeat that mistake with `GetTags(string files)` and `GetButtonName(string files)`. In the tag code, `VARIABLE` is used for `sfxfile` items and also for dictionary entries of `currentTags`, so a reader has to check types to know which is meant. Nothing is broken. The code is just harder to follow than the rules it carries.

I plan a pure rename and tidy, with no change in logic. Each single path becomes `file`. In `GetTags`, the split result becomes `parts`, because only the elements after the first are tags, and calling the whole array `temptags` was wrong. Where a loop runs over `currentTags`, the variable becomes `tag`, and the code reads `tag.Key` and `tag.Value`. In the enable filter I drop `index1` and index `currentTagsEnable` with `tag.Key` directly. The helper that takes a folder path, and `GetButtonName`, each become one expression that returns the first piece of the split name. `char.Parse("_")` just returns `'_'`, so the literal is the same separator. I am not changing the rules, even where they look odd. `GetButtonName` still splits the name with its extension, so "Thunder.wav" stays "Thunder.wav", which its doc comment already notes.

One scoping point needs care. In `update`, the outer loop over `SoundFXFiles` becomes `file`, and it already holds an inner loop `foreach (var tag in file.Tags)`. The later loop over `currentTags` is also named `tag`. That is allowed because it is a sibling block after the first loop has closed, not nested inside it. Still, I will build to confirm there is no clash. The inner `tag` is a string and the later one is a key/value pair, so the member access differs (`tag.Value` against plain `tag`), and I need to get that right in each place.

The edge cases are the ones the comments describe, and they must keep working. A name with no underscore splits into one part, so `new string[parts.Length - 1]` is empty and the loop from `i = 1` does nothing. The folder helper still trims the trailing separator before taking the file name, so a path ending in a slash still works. Tag numbering in `update` still begins at 1 and only adds unseen values. The enable-all loop still walks the dictionary in order with a counter from 1, and its comment explains why that matches the keys.

Other parts of the project have the same kind of naming clutter. I will give them the same treatment: vague loop names, one-use temporaries, and a `String.Format("{0}", ...)` around a literal. Anything that calls these helpers by name is unaffected, because they are private and their signatures change only in parameter names.

The tests should pin down the behaviour of the helpers, not the names. `GetTags` on "Thunder_Storm_Loud.wav" gives Storm and Loud, and a name with no underscore gives an empty list. `GetButtonName` gives "Thunder" for "Thunder_Storm.wav" and "Thunder.wav" for "Thunder.wav". The folder helper gives the part before the first underscore, with or without a trailing separator. For a theme with overlapping tags, `currentTags` should get keys 1..Count, each value once. Turning a tag off should leave it out of `activetags`.